The device printers editor offers a test print for receipt printers, but nothing actually prints one. When a user presses test for a generic receipt printer, nothing comes out. A test receipt, clearly marked as a test and naming the employee and device location, should print on the chosen printer. That way an installer can confirm the printer works before relying on it.

In its constructor, DevicePrintersEditorVM builds a PrintersEditorVM. It passes whether the Zebra and generic receipt types are supported for the device's location type, and it also passes ReceiptPrinterTestCallback. That callback is the piece that needs to exist and do the printing. Separately, the location type is now exposed as LocationTypes, not DeviceLocationType, as the diagnostics view model already uses. The local variable in the constructor has to use that type so IsSupported still receives the right value.

For the callback, I'll reuse the existing generic receipt maker rather than write a separate test-page routine. Calling PrintPortalReceipt with a "*** Test ***" heading and a Tool label, plus null tool, transaction and extra data, gives a receipt with no tools, laid out like a real one. The employee and location names come from mDeviceInfo through null-conditional access. That way a device with no signed-in employee still prints and does not throw. I'd test that the callback prints to the given printer name and copes with a null CurrentEmployee.